The polyline drawing tool no longer lines up with the rest of the drawing code. It should register as the type that the tool menu's "折线" entry and the anchor rules expect. Otherwise picking 折线 won't reach this tool, and its anchors won't be cleaned up correctly. Its icon should still resolve.

Today PolyLineTool declares DrawingToolType.PolyLine in two places: its ToolDescriptor attribute and its ToolType override. The rest of the drawing code now uses the legacy-style type names. DrawingToolGroupCatalog maps "折线" to PathLine and "随意涂鸦" to Graffiti. In DrawingLegacyAnchorRules, PathLine gets ClearPolylinePreviewFlag, which fits this tool's double-click finish that drops the trailing preview point. So PathLine, not Graffiti, is the right value here.

The attribute and the override must agree. RequiredAnchorCount stays -1. For the icon, the neighbouring tools (PeriodLine, PercentageLine) are switching from FigmaIconKeys constants to literal keys of the form "GeometryGroup.Figma.DrawLine.X.16". I'll do the same with "GeometryGroup.Figma.DrawLine.Polyline.16". That key still needs to be checked against the icon resources. Any remaining references to PolyLine elsewhere also probably need a look.

A test should check three things. ToolType and the descriptor's type both equal PathLine. Looking up PathLine resolves to PolyLineTool. The icon key loads.